The web component code for tipodocumento reads its string parameters from the incoming object array using a redundant double cast. Each value goes through `(string)` twice, as in `(string)((string)getParm(obj,n))`. This adds noise, makes the parameter-handling sections harder to read, and differs from how the numeric parameter is read in the same method. The same pattern appears across many sibling components. The goal is cleaner, consistent parameter reads that behave exactly as before for every component.

In the URL-parameter setup and in componentrestorestate, the code fills sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8TipoDocumentoId, sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT. Each value comes from getParm(obj, index) and is cast to string twice. The outer cast adds nothing, because the inner one already gives a string. AV8TipoDocumentoId is different: it goes through Convert.ToInt32 with no extra cast.

I'll keep a single `(string)(getParm(obj,n))` form. I'm keeping one explicit cast rather than dropping casts entirely, because getParm probably returns object, so one cast is still needed for the assignment to compile. A single direct cast also behaves like the double one at runtime. A null element stays null, and a non-string element still fails at the cast as it did before. Switching to `as string` or Convert.ToString would quietly change those failure modes, so I'm avoiding both. The parameter indices stay the same: 0–2 for the control names, 0–1 for the prefixes, and 2–3 for the mode and fuente values. The Int32 conversion of index 4 stays untouched.

The same redundant pattern exists in tfuenteejercicio, prediocedulacatastral, prediocedulacatastralvallelix, solicitudmodificacionpropietariocancun and solicitudmodificaciondomfiscalaplicar, so I'll apply the identical change to each of them as well. A test should load each component both dynamically and non-dynamically. It should confirm that Gx_mode, AV7CveFteMT and the prefixes receive the same values as before, and that the ajax_rsp_assign_attri calls report those values unchanged.